Several view and control files import namespaces that nothing in the file uses. The stale using directives clutter the headers, trigger IDE analyzer hints and make real dependencies between view areas harder to see. Unused imports should go across the view layer with no change in behavior.

In the email control file, the header still imports Tortenex.CrmDesktop.VelreVo.View.Controls, SeltaVo.Utilities.AccessibilityUtil and Tortenex.CrmDesktop.Common.Constants.TextID. As far as I can tell, the code in the namespace SeltaVo.View.Controls.Email does not reference any type from them. They are probably leftovers from earlier refactors. The same pattern repeats in many other control and page files, so I am doing one sweep rather than piecemeal fixes.

I only drop directives. Namespaces and code stay as they are, and the other usings in this file stay, including the self-referencing SeltaVo.View.Controls.Email. One edge case needs care. An import can look unused but still supply extension methods, attached members or static usings, and those break quietly. So I rely on the compiler and analyzer instead of a text search. I also still need to check that the generated XAML partial classes compile without these imports. The real check is a clean build with no new errors and no behavior change. No new unit test is needed.